Several telefonía tests fail or prove less than they should. Date checks compare against the literal text "15/05/2024", which depends on how the value reaches the table or box. The advance-sheet import test clicks Aceptar on the PlanillaAdelantos dialog before that dialog is fully shown, then closes it itself. The re-save test does not check that saving again leaves a single detail row for the operation. The Hechauka verification test looks for its report in the wrong folder under xunit. These tests should check real behaviour and pass reliably.

Today the extract test checks `fechaAdelanto` in `dtExtractoCuenta` against the exact string "15/05/2024". The planilla test checks `f.Fecha4.Text` the same way. Whether that holds depends on the column type and the culture the value was written in. The sheet reader now writes dates in text columns as dd/MM/yyyy, while date-typed columns keep a Date. A string assertion mixes up "is the date right" with "is it formatted this way". I will compare `New Date(2024, 5, 15)` with `CDate(...)` of the value. That asserts the date itself. `CDate` still reads a string in the current culture, though, so the run's culture probably still matters for the text-box case and is worth a look.

In the import test, the `Sesion.AlAbrir` callback for "PlanillaAdelantos" calls `Elegir` and then `PerformClick` on `cmdAceptar` straight away. A `Finally` closes the dialog if it is still visible. The callback probably fires while the dialog is still being shown, before its modal loop runs. A click at that point may not set the result and close the dialog as a user's click would. The forced close then hides the failure. I will keep `Elegir` synchronous and post the click with `d.BeginInvoke`, so it runs once the dialog is pumping messages. I will drop the `Try/Finally`. If Aceptar does not close the dialog, the test should hang or fail rather than pass quietly. One alternative is to set `DialogResult` directly, but that skips `cmdAceptar`'s handler, which is the part being tested.

The re-save test renames agent "2"'s detail row to "X" and opens the planilla again as `g`. It saves and then counts rows using `g.TextBox3.Text` read after the save. If saving renumbers or clears that box, the query checks the wrong operation. I will read `TextBox3` into `cod` before `cmdGrabar`. I will also add a count of all `ADELANTOSDETALLE` rows with that `CODOPERACION`, and expect exactly 1. The existing per-agent count cannot catch an extra row for another agent, or a leftover "X" row under the same operation. The total can.

The Hechauka test searches `AppDomain.CurrentDomain.BaseDirectory` for `control_hechauka_ventass_*.txt`. The screen builds its path as `BaseDirectory & name`, and under xunit `BaseDirectory` has no trailing separator. The report therefore lands one folder up, with the last folder name stuck to the front of the file name. Moving the screen's output is a product change and beyond what these tests should do. I will build the same string the screen builds. Then I split it with `Path.GetDirectoryName` and `Path.GetFileName`, and search that directory with that prefix plus `*.txt`. This finds the file in both cases, with or without the trailing separator. I will add a comment that says why. Filtering on `LastWriteTime >= antes` and taking the newest stays as it is, so older reports still do not interfere.

None of this needs other files. The sale tests now answer frmMensaje through `Sesion.Responder`, and `Sesion.Responder(DialogResult.Yes)` is already set in the import test. I just need to be sure the posted click does not meet a leftover answer.

Together these tests should pin down four things. The stored and shown advance date is 15 May 2024, whatever the format. Aceptar on the import dialog closes it and the import goes ahead. A re-save leaves exactly one detail row for the operation, still for agent "2". The verification report is found and lists the expected invoice.